The preprocessor code still uses the old TelreZa namespace, but the product is now AtenaStudio. Every namespace and using directive should carry the new name, so the code matches the product brand and all files resolve against one consistent root.

This file is the command that copies the active model view to the clipboard at a size the user picks in a dialog. It sits in TelreZa.Preprocessor.Commands and imports TelreZa.Preprocessor.Helpers, UserInterface, ViewModel, plus TelreZa.UserInterface and TelreZa.Utils. Once the namespaces it depends on move to AtenaStudio, those imports no longer resolve. I am doing a plain textual rename of the root segment, with no type aliases or forwarding namespaces. Keeping the old names alive through shims would leave two names for the same thing and keep the outdated brand in the code. The command's body and its behaviour stay as they are, and System.Windows is untouched.

The rename has to be applied across the whole project at once. That covers fully qualified names in code, for example a reference to the IScriptable interface written out with its full namespace. It probably also covers XAML clr-namespace mappings and the root namespace in the project settings, which I still need to check. A test should confirm the solution builds, that no TelreZa namespace references are left, and that anything resolved by type name, such as script entries or reflection lookups, still finds these types.